Turning music off on the main menu does not stick: every time the main menu scene loads, the music starts again and the "vol" preference is reset to on. The saved off choice should be honoured on load, with the music silent and the off background showing. A fresh install should still start with music on.

Right now Start hides OffBg and treats a "vol" of 0 as unset, overwriting it with 1. It then always calls audio.Play(). A player who chose off, which stores 0, gets the setting flipped back to on and the music restarted each time the scene loads. The cause is that 0 means two things: "never saved" and "saved as off". So I'll separate the two with PlayerPrefs.HasKey. Only a missing key gets the default of 1. A stored 0 is left alone.

After that, I read "vol" and call Play only when it equals 1. Otherwise I show OffBg and hide OnBg so the toggle matches the silent state. I'm keeping the clip, loop and volume setup as it is. The test should reload "main" after switching off and check three things: "vol" stays 0, audio is not playing, and OffBg is active while OnBg is not. It should then check that PlayAudio turns the music back on.